The match-scanning helpers on Board write their results into two static scratch fields named `r` and `c`. Those one-letter names break the member naming used elsewhere in the class, such as `m_SelectedCell` and `m_MoveCellA`. They are easy to confuse with locals or loop variables, and they are hard to search for. I want these fields to have descriptive names that follow the class convention. Every read and write across the partial Board class, and every comment that refers to the fields, should use the new names. Gameplay and match detection must behave exactly as they do today.

Board is a partial class. It keeps two static scratch objects, a `Row` and a `Column`, which the row and column scanners fill in and hand back. `GetRowStartFrom` writes `row` and `col` into the shared `Row`. On an empty cell it sets `count` to 0 and returns early. Otherwise it counts same-coloured tiles and stores the total. Its matchable counterpart works the same way, but it also returns early for non-matchable tiles. During the scan it moves `col` to the leftmost cell of the run, and it can honour `IsSelectedInFomation`. The column versions, `GetColumnStartFrom` and its sibling, work the same way on `row`. Every one of these functions returns the same static instance.

The trouble is only in the names. `r` and `c` say nothing, they look like short-lived locals, and a text search for them hits almost everything. The other members of the class use the `m_` prefix, so I am renaming the fields to `m_Row` and `m_Column`. The `m_` prefix on a static field is a little unusual. I am still using it because it matches the names readers already see around these fields. A different prefix for statics would add a second convention to the class.

I am deliberately not changing how the fields work. The code itself suggests alternatives: return a fresh `Row` or `Column` on each call, or turn the scratch objects into instance fields. Either one changes allocation and possibly sharing semantics. That depends on whether `Row` and `Column` are classes or structs, and I would need to check how callers hold on to the returned values. Those questions belong in their own change. A pure rename keeps this one easy to review and removes any risk of altering match results.

The comments in these functions name the fields directly. One says the function writes into the field; others say the run spans `col` to `col+count-1` on the shared row, or that `row` moves to the topmost cell. Each of these has to name the new field, or the comments will point at something that no longer exists. The early-return paths need attention too. In the empty-cell path of `GetRowStartFrom` and `GetColumnStartFrom`, `row` and `col` are assigned before the check. In the matchable variants the early return comes before those assignments, so `row` and `col` keep the values from an earlier call. The rename must keep that ordering exactly as it is.

Because Board is partial, other files probably read `r` or `c` as well: callers that inspect the returned object, or code that touches the fields directly. I need to search the whole project for uses of those two identifiers on Board and update them together with the declarations. The compiler will catch any I miss, since the old names will no longer resolve. Inside Board, though, a leftover `r` or `c` could silently bind to a local or parameter of the same name. So I should read the matches, not just rely on the build.

There is no new behaviour to test. The useful check is that match detection gives identical results before and after. Row and column scans on a board with runs of different lengths should give the same start cell and count. That includes the leftmost and topmost adjustment, and the case where `IsSelectedInFomation` cuts a run short. Empty cells and non-matchable tiles should still give a count of 0. If there are no tests for these helpers yet, a small test that fixes these values would guard both this rename and any later rework of the scratch objects.